Several callers elsewhere in the project call `SetStatus` with only level, HP, attack and defence. Others call `DeleteSkillBuff` with only the buff, buff type or buff-type array. These calls do not compile against the battle controller as it stands. The shorter forms should be accepted, with the parts HP values taken as zero and the removal shown by default, so the project builds again.

Today the seven-argument `SetStatus` requires all three parts HP values and forwards them to the eight-argument overload with a trailing 0. All three `DeleteSkillBuff` overloads require `isShow`. I could add separate shorter overloads, but giving the existing parameters default values is smaller and keeps one code path. I make `partsHp1`–`partsHp3` default to 0, which matches the literal zero already passed along. I make `isShow` default to true, which I take to be the normal case of showing the removal. The sibling changes that replace bare `default` with `default(T)` suggest this is a build-compatibility pass, so plain optional parameters are the right level of change.

I need to check the edge cases. The three `DeleteSkillBuff` overloads take `GoeBuff2`, an enum and an enum array as the first argument, so one-argument calls stay distinct. A literal `null` would still be ambiguous, as it already is. If the eight-argument `SetStatus` also has optional parameters, a four-argument call might become ambiguous, so that still needs a look. The array overload is virtual, so any overrides should declare the same default. Otherwise calls through the derived type will not compile without `isShow`, or will behave differently. A test should confirm that a four-argument `SetStatus` gives zero parts HP. It should also confirm that a one-argument `DeleteSkillBuff` behaves exactly like passing true.